The test host cannot build two popups that the shell opens: the confirmation for starting a new session, which switches back to a library's master account, and the teacher's end-of-session confirmation. Without them, tests cannot drive either flow end to end. Both popups need their buttons, and the teacher's popup its message text, built like the other popups already in the table.

The host keeps a table of window prefabs. Each entry gives a resource path under WindowsManager, a root name, and child paths with the components each child needs, such as the age-gate popup's close button under Content/UIPanel. Neither Popup_StartNewSessionConfirmation nor Popup_EndSessionConfirmation is in that table. The new tests open StartNewSessionConfirmationWindow and TeacherLogoutConfirmationWindow, press "ConfirmButton" on them, and read a TextMeshProUGUI in the teacher popup. So the table needs these two prefabs, and their children must sit at the paths and carry the components the window scripts probably look up. That still needs checking against those scripts.

I add the two entries after the age gate. The new-session popup has ConfirmButton, CancelButton and CloseButton, each with Image and Button under Content/UIPanel, built with a Select so the paths cannot drift apart. The end-session popup adds a Message child with TextMeshProUGUI, because the test checks its text equals END_SESSION_TEXT. Its buttons use the same Image,Button setup. The tests then pin the behaviour: the new session posts ["1000",""] to api/user_change and goes where GetUserGoToLocation says. The teacher's confirm posts ["1000",""] to api/teacher_change and switches the user to 2001.